When vocal separation falls back to the original mix during a music session in Whisper phrase mode, phrases that were queued for the separator get dropped. Lyrics for those phrases are lost. After a fallback, Whisper phrases should still be transcribed from the original mix. The continuous pipeline keeps its current drop-and-restart behaviour.

Today `DeveEncaminharParaSeparacaoVocal` turns false as soon as `separacaoVocalEmFallback` is set, in every mode. At the same moment `AtivarFallbackSeparacaoVocal` empties `bufferSeparacaoVocal` and drains `filaSeparacaoVocal`. In the continuous pipeline that is right: the follower restarts its windows from the current mix. For Whisper phrases it is wrong, because phrase windows already handed to the separator simply disappear. I want the property to stop routing only when the fallback happens in the continuous pipeline (`UsarPipelineContinuoMusica`). Whisper phrases keep going through the separation worker, which then passes each window on as the original mix.

Other pieces have to move with this. Probably the fallback should clear the buffer and queue only in continuous mode. The diagnostics path needs a separate branch for the mix-original recognizer source, limited to when there is no fallback. A test should pin down two things: after a fallback in phrase mode, a queued window is still transcribed from the original mix; in continuous mode, queued windows are dropped.